When a user edits the final Total of an article, the price recalculation ignores the bonification text (for example "10") and leaves the displayed utility text stale. The list price, bonification and utility (numeric and text) should all stay consistent with the discounted cost.

On the Total-edited branch, the motor back-calculates preLis from the total and the IVA. It then computes porUti against cosRep minus totalBonificaciones, which is still 0 on this path. It never parses strBon, so porBon, and with it valBon, is not derived from the text. The result is a utility measured on the undiscounted cost, and a strUti that disagrees with porUti. The recomputed struti is also never written back to the item, so Struti or LStruti keeps its old "20", and Otruti still holds whatever it had.

My fix is to call AplicarBonificacion with cosRep and strBon before valBon is used. I will base both porUti and strUti on cosRep minus valBon. I will also widen the guard so that a full bonification, where cosRep minus valBon is 0, does not divide by zero. After the recalculation, I store struti in LStruti when usaLista is set and in Struti otherwise, and clear Otruti. A test should fix the case of cost 100, bonification "10", IVA 21 and Total 145.2. It should expect Prelis 120, Bonifi 10, Poruti 33.33 and Struti "33,3333".